Several asset-bundle loading paths misbehave. A dependency bundle that is missing leaves a null entry that later breaks cleanup. The WWW loader reads the bundle before the download has finished. The coroutine throws when the manifest fails to load. Requests are never disposed. The tests should cover the missing-dependency case and real HTTP loading.

Right now the dependency loop adds whatever FnLoadBundleByMemory returns to tempDependsAb, including null when a dependency file is gone. FnLoadBundleByWWW calls LoadFromCacheOrDownload and checks the error and bundle straight away, without waiting for the download to finish. In the coroutine, a failed manifest request leaves mainfest null and the next call throws. Text is read with LoadAllAssets()[i], which assumes that list lines up with GetAllAssetNames(). Dependency entries that are null get Unload called on them, and none of the WWW objects are disposed.

I'll skip null dependencies, poll until isDone, and exit the coroutine early when there is no manifest. I'll load each asset by its own name, dispose every request, and guard the unload loop against nulls. The main manifest is probably better fetched with a plain new WWW than through the versioned cache. In the tests, I'll delete x/m.unity3d and confirm prefab/ball.unity3d still loads and cleanup works. FnLoadBundleByWWW should be tested against a local VersionServer URL, not a file path.